Calls that register handlers and send messages through `CNetworkManager` write their main and sub message ids inconsistently. Some wrap every literal in `(ushort)`, some cast only the sub-id, and some cast neither. The bag manager alone mixes `(18, (ushort)4, …)` with `((ushort)18, (ushort)1, …)`. This noise makes the id pairs harder to scan and compare, and it suggests the casts matter when they do not. I want every such call across the managers and UI windows to state its ids as plain numbers, with identical behaviour and identical ids on the wire.

Today `BagDataManager` registers seven handlers on main command 18 and sends the use-item request as 18/9. The ids are a mix of cast and uncast literals. The same pattern repeats in `NobilityData` (29), `PVPDataManager` (28), `DayGuideDataManager` (27), `UICharge` (26) and `UITabRank` (28). The casts exist only because the parameters are probably `ushort`. In C#, an int constant expression whose value fits in the target range converts implicitly to `ushort`. So `18`, `36` and the other literals bind exactly as their cast forms do. The bag file already compiles with `18` uncast in several calls, which supports this.

I am dropping the casts instead of introducing named constants or an enum for the ids. Naming them would be worthwhile, but it is a larger change that touches every handler's meaning. It should be done deliberately, not folded into a formatting cleanup. Some calls already pass `cmd.CmdMainType.*` values for the reply type, so a later step toward named ids has a place to go. This change keeps every number the same and only removes noise.

The real risk is overload resolution. If `CNetworkManager` has an overload of `SendMessage` or `RegistMessageEventHandle` taking `int` or another wider type, an uncast literal could bind to it instead of the `ushort` one. I still need to check the overload set on `CNetworkManager`. The forms to check are the body-less `SendMessage(28, 16)`, the `SendMessage(29, 1, new MsgHandle(...))` form, and the long form carrying a reply type, timeout and `Utils.DefaultTimeout`. The generic `SendMessage<T>(msg, …)` calls should be unaffected as long as no non-generic overload also accepts those argument shapes. All literals here are small and in range, so none needs a cast to compile.

No runtime behaviour should move. The meaningful check is that the project compiles warning-free and that each call still resolves to the same overload. A focused test could register a handler on 18/36, feed a fake message with that id, and assert `OnPlayItemEffect` fires. A send-side test could assert that `SendUseItem` still emits main 18, sub 9.